When a summoned unit's stats are scaled from its owner, its max HP and current HP grow far too much. Each time, the full recomputed max HP is stacked onto the old value. Summons should end up with the correct max HP, and current HP should rise only by the real increase.

In this SummonFightObj method, baseMaxHP gains at least 1 (valueRate times the owner's baseMaxHP) and maxHpPer gains valueRate times the owner's maxHpPer. The code then adds baseMaxHP * (1 + maxHpPer) to both maxHP and curHP. That is the whole recomputed total, not the difference, so the summon ends up with roughly double the HP it should have. The code comment already admits this. I will compute the new max once. Then I add newMax minus the old maxHP to curHP and assign maxHP directly. Adding the delta, rather than setting curHP to full, keeps any damage the summon has already taken. If the increase is zero, curHP stays as it is.

A test should start from a known maxHP and curHP. After the call, maxHP should equal baseMaxHP * (1 + maxHpPer) exactly, and curHP should have risen by the same amount maxHP did.